The other-reports form is covered by only one GUI test, for the students-in-class report. The rest (subject teacher, class masters, class master, study period result, EGE and other tests, worker ages, entered list, invalids list) have no tests of what they print for the user's choices. There is also a bug. When an open report is refreshed, as publishing an order refreshes every open document, it is rebuilt from whatever is now chosen in the form, not from the choices it was made with. A refreshed report should stay the same report, and each report type's content should be pinned by tests.

Today the single test opens the view with ShowOtherReportViewCommand. It finds the report-type combo by its KeyValuePair<string, ReportType> items, sets SelectedItem and clicks "Сформировать". Only StudentsInClass is checked: every pupil of the current OU's classes of this study year appears with a birth date, and each appears once. To cover the other report types I want the opening and generating steps as small helpers, so that each test only states its choices and what the report should say.

Opening has a trap. If another test left the other-reports view open, the command probably just activates that view, and its choices carry over. So the helper shows the view, closes the active document and shows it again, which gives a fresh form. It then selects the type and sets OuSelectedList to the current OU. For the other combos (worker, signer, class, mark type, test), setting SelectedItem alone is probably not enough. The view most likely reacts to SelectionChangeCommitted, which fires only on user action. So the helper sets the item and then calls the protected OnSelectionChangeCommitted through reflection. That matches what a user does more closely than calling view setters directly.

The refresh bug is the real behaviour change. Refreshing, as RefreshActiveViewCommand does, reads the form's current choices. So a class master report made for class 1001, refreshed after the combo moves to 1003, would print the other class. The report document has to remember what it was generated from and rebuild from that. That code sits outside the tests and still needs a look to find where the refresh reads the view. The test pins the outcome: generate for 1001 with the second quarter, choose 1003, refresh, and the second report line must still start with "Класс: 1 А ".

Each report test should check content against the shared Data, not against literal counts. The subject-teacher row for 1 А mathematics gives the class size and the Five and Four counts of lesson 702 for the second quarter, and the sick pupil is marked "не аттестован по болезни". ClassRuk groups classes by master, joins the class titles, ends with the summed pupil count, and prints the signer line. ClassMaster lists every mark under its pupil's numbered line. StudyPeriodResult checks grade 1 totals and "Всего". The EGE and other-test reports list participants under "subject (всего: n)" headings, with mark5 and mark100 when present. WorkerAge counts non-new, not-dismissed staff with birth dates, total and female. InvalidsList prefers the card's deviation over the pupil's own and skips empty or "нет".

Some fixtures these tests rely on probably do not exist yet. These include worker 7001 as teacher and signer, second-quarter marks on lesson 702, the sick Иванов Иван Петрович, test 3 with participants, and a pupil with a disability. The shared test data will need to gain them. It must do so without breaking the existing assertions, such as the students-in-class count.

The entered-list test has a date boundary. An entering order dated exactly BeginDate must be included, and one dated a day earlier must not. Those orders go into the shared Data.Orders, so they are removed in a finally block to keep other tests independent.